The helper that converts grid and data-row values is now called SwilConvert, but this target-detail form, like many other screens and business-layer classes, still calls it through GeneralClass under its former name, BrironexConvert. Code that uses the old name needs to move to the current one so the solution builds and there is one consistent name for conversions. The target grid must behave exactly as it does today: the same edit locking, the same basis-driven dropdowns, the same default units and the same date defaults.

This form's handlers for the target grid do all their value conversion through GeneralClass.BrironexConvert. When a row is reverted, ToInt64 copies PrevModeForm back into ModeForm. The edit guard uses ToString, so a cell cannot be edited while Basis or Description is blank. ToChar turns the Basis cell into the character that SetTargetDropDown expects. After an edit, ToString and ToChar fill in ID, NameToDisplay and Description, and the four unit pairs (Target, Qual, Incentive, AT) from cboUnit. ToDateTime(...).ToShortDateString() sets TargetFromDate and TargetToDate from the date pickers.

The need is a naming one. The helper's current name is SwilConvert, and every caller has to use it. The other call sites I am updating in this pass use the same pattern: the business-layer validation for the refer-by data, the sales-return grid in Custom_Controls, and the promotion grid in Sale. So this form is one of many places that move together. None of the logic here has to change. Only the qualifier on each call changes, and the method names stay the same (ToInt64, ToString, ToChar, ToDateTime).

I could leave a forwarding BrironexConvert type that delegates to the new one, or add a using alias in each file so the call text stays untouched. Both options keep two names for one helper, and the next reader would have to check which one is real. Every call here is already fully qualified through GeneralClass, so replacing the qualifier is mechanical and easy to review. I am not touching the direct calls in this file, such as dgTarget.Columns["Basis"].Value.ToString() and the DBNull checks on the date pickers. They do not use the helper, and changing them would turn a rename into a behaviour change.

What I have to confirm is that SwilConvert keeps the same semantics on awkward input, because this form depends on them quietly. ToChar is called on an empty Basis, or on a cboUnit column when no unit row is selected. ToString has to turn null or DBNull into an empty string, or else the Trim().Length == 0 guard throws instead of cancelling the edit. ToInt64 on a null PrevModeForm or FKProdID has to yield a usable default. ToDateTime is only reached after the DBNull check, but its parsing of the picker value should not change. If any of these differ, the rename is not safe as it stands.

Beyond this file, I need to rename every remaining reference across the solution. Some callers in the business layer use the bare name without GeneralClass, probably through an import or a base class, so I need to search for both forms. Designer files, resource strings and reflection-based lookups may also mention the old name and need a look. Afterwards, a solution-wide search for the old identifier should come back empty.

For verification, the build must succeed with no reference to the old name left. On the target grid, a test should pin down the following. Editing any column other than Basis or Description is cancelled while either of those is empty. Choosing basis N loads the product's units into all four unit pairs, and other bases fall back to the default unit list. Entering TargetFromDate or TargetToDate copies the picker's short date. Reverting a row puts the previous ModeForm back. Null and DBNull inputs to each conversion should also give the same results as before.